In the operation window (issue 64, item 2), a user opens a stored operation that has a machine assigned, presses Bearbeiten, and double-clicks that machine's row in the in-house tab's resource tree with the mouse. The resource dialog should then open exactly once, for the machine that was clicked, and close normally on OK. Today this real mouse double-click does not reliably give that, so users cannot count on editing a machine's settings from the tree.

The fault is in how a real mouse double-click on the tlvRessourcen TreeListView inside the ucRessourcen RessourcenControl turns into opening an AGRessourcenDialog. My guess is that the handler either reacts to more than one event, or maps the click position to the wrong row, or ignores a click that lands on the drawn row. So the dialog opens twice, opens for the wrong resource, or does not open. I still need to check the event wiring and the hit-testing in RessourcenControl before I fix it. Calling the handler directly would miss all of these, so the fix has to be judged against a simulated mouse double-click at the row's drawn position.

For the regression test I build the full path. I create an operation "AG-214" with a new machine "M-214". I call LeaveEditmode so that the window's Bearbeiten can take the lock again. Then I search, select the operation's item by its Tag, and press buBearbeiten. The dialog hook from FenvitoTests.MitAntwort catches every AGRessourcenDialog that is still unanswered. For each one it records the Nummer of the dialog's EigenleistungRessourcen and clicks buOK.

The trigger is a mouse double-click on row 1, which is probably the machine's row under a parent node. I need to confirm that the PPSRessourcenTests.MausDoppelklick helper exists and clicks where the row is drawn, and add it if it does not. The assertion is that the recorded list equals exactly "M-214". That one check catches all three failures: a duplicate opening, a dialog for the wrong resource, and no dialog at all.